The VIP limited-time discount tab in the activity panel shows goods without knowing how many of each can still be bought. The server's per-good stock reply is ignored. The client should keep those counts, and a test should cover opening the panel and buying one discounted good.

When the XianShiZeKou tab is opened, CallBack1 goes straight to OpenSingleActivityPanel1 and never looks at the messages it receives. Because of this, the ACK_EVENT_LIMITVIPCOUNTS reply, which carries each good's remaining stock, is dropped. I plan to loop over the incoming messages, match on that message id, deserialize the payload into a new LimitVipCounts message, and store its Counts dictionary in LimitVIPCount. The dictionary is keyed by day * 100 + position. I'm matching by id rather than taking a fixed index because the callback probably receives more than one message.

The existing client test ends after the XianShiBuyPanel closes, so I'm extending it inside a Keeping block. The test goes back to main, taps the activity button, and selects the tab. It then asserts that LimitVipPanel is visible, that LimitVIPCount[100] is 10, and that DaoJu1's label reads "Exp Potion". Finally it buys that good and checks that the diamond balance drops to 750 and that the reward is listed. Those expected values depend on the test server data and still need to be checked against it.